Several robustness problems in PrintCodeMaster need fixing. When the encoder reports an error during a simulated print run, the card is still ejected as if a real printer were attached. Printer creation can fail with a Win32 error that is not turned into an ErrorCode. Encoders left over from earlier card detections are never released. Disposing the object can leave a printer session open. Each case should be cleaned up properly and reported as an error code.

Today PrintCodeMaster has four related gaps. The catch around PrinterManager.Create only filters DllNotFoundException, NotSupportedException and TimeoutException. A Win32Exception from the native printer layer therefore escapes instead of becoming ErrorCode.PrinterInvalid, so I add it to the filter and reference System.ComponentModel. On the encoder-error path, EjectCard is called with only printerName, and the existing comment says this ejects the card even in simulation. I pass simulatePrinter through, so that path behaves like the rest of the simulated flow. I should check that EjectCard's simulate parameter really skips the hardware call.

After DetectCard, a new encoder is built into _smartCardEncoder. If an earlier call already created one, it is simply overwritten and never disposed. I dispose the old one before the switch replaces it. Dispose only released the encoder and relied on callers to call CloseSession. I make it call CloseSession first. That means CloseSession has to be harmless when no session is open or it was already closed, which I need to verify. Other encoder files also change so that bad hex ends up as DataMalformed. Tests should pin down that a Win32Exception maps to PrinterInvalid, that simulated encoder errors eject nothing, and that repeated calls and Dispose release resources exactly once.